Two comments in the options tool misdescribe how incoming option values are saved. One says MRTaxRate is "copied back by assignment" and the other only mentions validation, which reads as if the setter discards the values. Both should describe the actual behaviour accurately.

There are two comments to fix. The first sits next to the line that sets MRTaxRate.Enabled and says the field is "copied back by assignment through CheckAndSaveValues". The second sits above the options setter. It says the setter validates rows matched by ID, throws InvalidPercentageException when a percentage falls outside 0–100, and does not reassign the properties. That second comment reads as if nothing is saved at all. The first suggests that something is assigned back out of MRTaxRate. My understanding is that CheckAndSaveValues takes the incoming list and copies each matching value into the row objects the properties already hold. I should confirm that against its body before rewording.

This is only a wording fix, so I will leave the code alone. For MRTaxRate, I will say that CheckAndSaveValues copies an incoming value into it, and keep the existing note that Update never reads it and GetHMRCYear never writes it. For the setter, I will say that when validation passes, the values are copied into the existing rows, and that the properties themselves are still not reassigned. The word "otherwise" has to match the real order of operations. I need to check whether an out-of-range row throws before any values are copied, or only after earlier rows have already been written. If someone wants a test, it should check that the setter updates the existing row objects and does not replace them.